The workspace editor no longer compiles against the current engine and options interfaces. The engine namespace it imports, the way it calls an option editor's save method, and the operation-status values it switches on have all changed. It needs to build again so that saving option pages, showing errors and disabling the dialog during long operations keep working.

Right now the editor imports ELREVIA.Engine and switches on OperationStatus.ONGOING and OperationStatus.DONE. While an operation runs, it disables the OK and Cancel buttons and the category list and shows the wait cursor. When the operation ends, it enables them again. When OK is pressed, it asks the OptionEditor of each page whose control has been created to Save that control, passing message and focusControl as out parameters, and it reports any message through APEnvironment.Engine.MessageService.Error. The interfaces these calls depend on have probably moved on. The engine types now live under PELTELOR.ElreVia.Engine, the status values are Started and Finished, and Save takes ref parameters.

I only need to follow those signatures, with no change to behavior. Since I already initialise message and focusControl to null before the call, switching them to ref works without extra setup. If a page's editor leaves them untouched, they stay null and no error is shown. I probably still need to check the rest of this file for other uses of the old namespace or old enum names. A test should confirm that the editor saves the option storage into the workspace object, and that the controls are disabled on Started and re-enabled on Finished.